New tweets produce no pop-up notice. The notify routine currently does nothing, and there is no way to turn notices on or off. The settings dialog should offer an option to enable notifications, and that choice should persist across restarts.

The settings dialog already copies the general options between the AXSetting groups and its controls. It sets Topmost and SaveWindowPosition when it opens and writes them back on accept. NotifyTweet is currently an empty body, and NotifyWindow only loads its XAML. I am filling in NotifyTweet so that it shows a NotifyWindow that lists the statuses and closes by itself. Users need a switch for this, so I add a ChkNotify checkbox to the general section. It reads AXSetting.Notify.DoNotify on load and writes IsChecked ?? false on accept, which matches how the neighbouring checkboxes treat a null state.

For the value to survive a restart, the Notify group has to be saved, committed and loaded alongside Tweet, Timeline and the other groups. The XAML also needs the checkbox itself. Whoever calls NotifyTweet probably still needs to check DoNotify before calling it; I have to look at that. A test should confirm that toggling the box, accepting, and reloading the settings round-trips the value, and that an unchecked box stores false.